The pin-merge and client-update paths in the shared map controller use local names that say the wrong thing. The table decoded from the previous payload is called `accepted`, and the incoming pins are called `before`. A second list is called `accepted2`, and the final stored bytes are called `lifecycle`. The pin-state callback names its third argument `owner`. Anyone reading `_pinState.Accept(before, accepted2, …)` has to reverse-engineer which side is which. I want these names to describe what they hold, so the merge logic can be reviewed and changed without misreading it. Behaviour must stay exactly the same.

Today the merge path decodes the previous payload into a `SharedMapTableData.ValidatedTable` called `accepted`. It imports that table into `_exploration` and bumps `_tablePixels` by the newly explored count. Later, when incoming differs from previous, it reads pins from `decoded` into `before` and from `accepted` into `accepted2`. A `PayloadError` while reading `accepted2` falls back to an empty list. It then calls `_pinState.Accept(before, accepted2, …)`. The comment above that call says Accept compares incoming pins with the previously stored ones. So the first argument is the incoming side and the second is the previous side, which is the opposite of what `before` and `accepted` suggest.

The confusion is made worse by two different locals both named `before` in one method. One is the int pixel count taken ahead of `ImportValidated`, and the other is the list of incoming pins. The names also flip meaning. `accepted` is the previous table, not anything that was accepted, and the real accepted output is `exportedAccepted`. I plan to rename them to `previousTable`, `incomingPins` and `previousPins`. That way the call reads `Accept(incomingPins, previousPins, …)` and matches its own comment. The comment about a malformed previous payload leaving the table null gets the new name too.

In the client-update path, the bytes read back from `table.GetByteArray(ZDOVars.s_data)` after the writes are called `lifecycle`. They are the final stored bytes. They feed the "server_normalization" diff and the `Equal(snapshot.Previous, …)` check that decides whether `RecordChange` runs with "accepted_client_update". `stored` says that plainly. The constructor's pin-state callback passes its third value straight to `_diagnostics.PinStateChanged`. Naming it `owner` looks wrong for what it forwards; I believe it is a reason for the change. I will confirm against the `PinStateChanged` signature before naming it `reason`.

I considered going further, such as splitting the merge method or wrapping the incoming/previous pair in a small type. But the goal is readability with zero behavioural risk. Renaming locals and a lambda parameter changes nothing the compiler emits in terms of logic. Argument order to `Accept` stays exactly as it is; I am only making the existing order legible. The same kind of cleanup is happening in neighbouring SharedMap code, where `raw_` and `stream` become `reader`, `ice` becomes `checkedByte`, and `exactDeaths` becomes `obsoletePins`. This fits alongside that.

The edge cases to keep intact are the control flow around failures. If decoding the previous payload throws a payload error, the import is skipped and `previousTable` stays null. Reading pins from it then either yields nothing or hits the catch and becomes an empty list, exactly as now. The early return path that zeroes `removedDeaths` and returns `previous` is untouched. I must make sure the rename inside the single-line try block catches every use, including the `ImportValidated` argument. I also need to check that no other member or nested scope already uses `stored`, `previousTable`, `incomingPins` or `previousPins`, so nothing gets shadowed.

Existing tests should pass without edits, and that is the main check. If there is no test pinning the argument order to `Accept`, I would add one. It would give a previous table and an incoming table that differ in checkmark state, and assert that the observed checkmark count matches incoming-versus-previous semantics. A second test would feed a malformed previous payload and confirm the merge still completes, with the previous side treated as empty. A third would confirm that a client update whose normalized stored bytes equal the prior bytes records no change.